Once a custom vehicle group is deleted, it still reacts to move-to-group messages. If a vehicle the deleted group held is moved to another group, the orphaned group object still changes its own vehicle list. A deleted group should ignore such messages from then on and keep its last state, while the move itself still reaches the target group.

Today the group model removes a deleted group from the root's SubGroupList but leaves it subscribed to the event aggregator. A later MoveToGroupMessage that moves one of its vehicles elsewhere is still handled by the dead group, so its VehicleList changes even though nothing shows it anymore. The fix I favour is to unsubscribe the group from IoC's IEventAggregator right after removing it. I prefer this to adding an "is deleted" check in the group's handler, because it stops delivery at the source. When no subgroup matches the id, vgroup is null. I still need to check that Unsubscribe handles a null argument harmlessly.

In the custom-group test I first move vehicle 1 into the new group and wait until its VehicleList contains it. That shows the group handles messages while it is alive. After deleting it, I move vehicle 1 to group 1. The test should pin down that the deleted group's list still contains the vehicle, and that group 1 eventually receives it.